In the after-save callback of the validation command, the local variable that holds the ValidateReportOrchestrationBuilder is named showValidationReportOrchestrationBuilder. That name suggests a different builder and misleads readers. The variable name should match the type it holds so the code reads clearly. Behaviour must stay the same.

AfterSaveCallback creates a ValidateReportOrchestrationBuilder from instanceID, dockingManager and eventBus. It then calls Build().Execute() on it. The local is called showValidationReportOrchestrationBuilder, which looks like a leftover from a "show validation report" builder. Anyone scanning the method could think a different orchestration runs. I am renaming it to validateReportOrchestrationBuilder so it mirrors the type name. I could switch to var, which the naming cleanups elsewhere use. I'll keep the explicit type here, though, so the change stays limited to the name. This is part of a broader naming pass: help becomes tableExpansionHelper, GetCurrentTableManager becomes GetCurrentTableManagers, and copyCurrentSheet becomes sheet.

The variable is local to one method, so nothing outside it refers to it. The constructor arguments and the Build().Execute() call stay exactly as they are. No new test is needed. If the existing tests pass and the project compiles, the rename did not change what the callback does.